Item drops reach the player, the camera bounds and the drop container through one global holder. Projectile and bullet code reaches the same things through other holders for context, config and object pools. With several parallel entry points it is unclear which one is authoritative, and they can drift apart during setup or teardown. All of these call sites should use one consolidated game-flow access point. Drop pickup must behave exactly as it does now: it flies toward the player when there is one and `flyToPlayer` is set, and otherwise shows floating text and is cleaned up.

In this drop component, each pickup variant follows the same pattern. It registers a counter through `PopupService.AddCounter` and toggles the `Collider2D`. Then it checks `PlayerHub.Context`. If that is null or `flyToPlayer` is false, it shows floating text through `StatCalculator.ShowFloatingText` and schedules `DestroyDropDelayed` with `GameUtil.RunAfter`. Otherwise it builds a `TweenContext`, copies the player's transform position into `playerPos` once, and starts a DOTween pull that calls `ShowAndDestroy` on completion. The spawn initializer also parents the drop under `PlayerHub.CameraBounds.GetDropRoot()`.

The need is structural, not a behavioural bug. The projectile code elsewhere reaches the global context through `GameContext.Context` in some places and `GameConfig.Context` in others. It gets grid configs from `GameContext.Config` or `GameConfig.Config` and recycles through `GameContext.ObjectPools`. This file uses `PlayerHub` for the same role. These are moving onto `GameFlow`, so this file has to follow or it keeps pointing at a holder the rest of the code no longer uses. I am folding it into `GameFlow` and not keeping `PlayerHub` as a thin forwarder. A forwarder would leave two names for one thing, which is the confusion being removed.

The swap here is mechanical. Every `PlayerHub.Context` becomes `GameFlow.Context`, and `PlayerHub.CameraBounds` becomes `GameFlow.CameraBounds`. I keep each null check in the same place and the same form, `Context == null || !flyToPlayer`. The comment about needing the player's position still holds, because the tween branch dereferences the context's transform right after that guard. I am not changing the tween end values, durations, eases, colors or text sizes. Those stay exactly as they are per variant.

There are edge cases to keep straight. The null check must still run before the cast to `Component` and the `.transform` access. If `GameFlow.Context` is populated at a different moment in scene setup than the old holder was, drops spawned early could take the floating-text path instead of flying. I should confirm that `GameFlow.Context` refers to the same player object at the same lifetime point. Because `playerPos` is a copied `Vector3` read once, a context that changes mid-tween does not matter. `GameFlow.CameraBounds` must expose `GetDropRoot()`, and it must be non-null when drops are initialized, since that call has no guard.

Other code changes alongside this. The bullet and fly-effect classes move from `GameContext` and `GameConfig` to `GameFlow.Context`. Their grid configs now come from `GameFlow.CameraBounds` (`GetDefaultGridCfg`, `GetWallGridCfg`, `CreateDefaultProtect`, `CreateDefaultProtectThrough`). The separate pool calls (`RemoveFromPool`, `OnFlyStop`, `OnFlyStopWithoutComplete`, `OnFlyStopAlt`) collapse into `GameFlow.PoolRecycler.Recycle`. I still need to search for any remaining `PlayerHub` references, and for `PlayerHub` itself, to see whether it can go away.

A test should spawn a drop with no `GameFlow.Context` set and with `flyToPlayer` true. It should assert that the floating-text path runs and the drop is destroyed after the delay. Another test should set a context, spawn a drop with `flyToPlayer` true, and check that the tween's `playerPos` equals the context transform position at start. It should also check that the drop is destroyed only in `ShowAndDestroy`. A third test should check that initialization parents the drop under `GameFlow.CameraBounds.GetDropRoot()`.